The car selection screen's code is hard to follow in places. Local variables have vague names: a frame's elapsed time is just called `time`, and the two render-target scale factors are `x1` and `x2`. That makes the layout code easy to misread. There are also casts that convert values to the type they already have.

I'd like this tidied so the code reads clearly and consistently. Descriptive names should show what each value means, and the pointless casts should go. Nothing on screen should change: layout, animation timing and colours must stay exactly as they are today.

In `Update`, the screen reads `Globals.elapsedTime` into a local named `time`. It then uses that local to advance `transition` for model changes (2.5 per second), colour changes and spins (2.0 per second), and finally passes it to `scene.Update`. The name `time` could just as well mean total time or a timestamp, so a reader has to check what it holds. Calling it `elapsedTime`, like the global it copies, makes the rate arithmetic obvious. The local is only used inside this method, so renaming it in every place there is enough.

The drawing code works out `renderTargetScale` from the render target size compared to 1280×720. It then stores the larger and smaller of the two components as `x1` and `x2`. Only `x2`, the minimum, is used below: to size the description picture in both branches and to size the right arrow when auxiliary items are shown. The names give no hint that `x2` is the uniform "fit" scale. `maxScale` and `minScale` say exactly what each holds. I'm keeping `maxScale` even though it seems unused here. Dropping it is a separate decision, and other code further down the method still needs a look before I could call it dead.

Several casts convert values to the type they already are. In the circular layout, `angle` is declared `float` and is then cast `(float)` again before going to `MathUtils.Cos` and `MathUtils.Sin`. When drawing the colour arrows and the colour button, `colorArrow.Width`, `colorArrow.Height`, `colorButton.Width` and `colorButton.Height` are cast to `int`. Texture dimensions are already integers, so removing those casts changes nothing.

The one cast that needs care is `(byte)TransitionAlpha` in the single-description branch. If `TransitionAlpha` were an `int` or a `float`, removing the cast would pick a different `Color` constructor overload. That overload could clamp or scale the value rather than truncate it, and the description would fade differently. The same method already passes `TransitionAlpha` uncast to `new Color(255, 255, 255, TransitionAlpha)` for the colour button. So it is probably already a `byte`, and this one cast is just inconsistent. Before I remove it, I'll still check the declaration of `TransitionAlpha` in the screen base class to confirm that.

I'm not pulling out helpers or reorganising the layout math. The goal is easier reading with identical output, and wider restructuring would make it harder to confirm that nothing visual moved. For the same reason I'm leaving the `if (true)` and `showAuxiliarItems` scaffolding alone, even though it reads oddly. No other files should need updating, because every renamed identifier is a method-local and no public member changes.

There is little to unit test. These are pure renames and cast removals, and the build succeeding is the main check. The behaviour to pin down is visual and timing parity. Transitions should still finish in the same time: 0.4 seconds for a model change and 0.5 seconds for colour changes and spins. The description picture and arrows should keep the same size and position at non-16:9 resolutions, where `minScale` differs from `maxScale`. The single description should fade in and out exactly as before. A screenshot comparison at a couple of render-target sizes, plus stepping through a fade, would cover it.